In NewtEvents, the lookup of the static onOpened event on EntityStates.LockedMage.UnlockingMage wraps its BindingFlags in a redundant cast and extra parentheses. It reads as noise. The lookup should read plainly and keep exactly the same behaviour, in line with similar cleanups elsewhere in the mod.

Right now Init resolves UnlockingMage by name through HarmonyLib.AccessTools.TypeByName. It then asks for the onOpened event with Static, Public and NonPublic flags. The OR of those members is already a System.Reflection.BindingFlags value, because the enum's | operator yields the enum type. So the explicit (BindingFlags)(...) cast does nothing except add a layer of parentheses. The same kind of leftover is being cleaned out in other files: a pointless Component cast before GetComponent, and (uint) casts on literals. Dropping the cast here matches those.

I'm keeping the null-conditional on unlocking and the ev != null guard as they are. That way, when the type or the event is missing, nothing is attached and nothing is thrown, which is what the surrounding comment describes. The flag set itself doesn't change, so the overload chosen and the lookup result stay the same. There's no behaviour to test beyond confirming that it compiles and the handler still attaches in-game.